The scripted command layer of the headless game host depends on more of the engine surface than we want it to. Touch commands assign finger ids. Command argument conversion also builds vectors, scene objects, components and textures. The launcher sets timing, screen size and an output hook on the host. We are cutting the host back to a smaller surface, and the command layer should be trimmed to match. Touch input should still move the mouse, press the primary button and report per-finger deltas. Arguments should still convert to bool, int, float and materials by name.

Today the multi-touch command reads coordinate pairs and builds one UnityEngine.Touch per pair. Each touch gets fingerId set to its list index. Its deltaPosition is computed against Host.Touches at the same index, when that index exists. The command then places the mouse at the first touch, sets MouseButtons[0], calls Step, and replaces Host.Touches with copies that carry the fingerId and position but no delta. Since the delta lookup already relies only on list position, I can drop fingerId from both constructions and the delta behaviour does not change. Finger identity becomes simply the index in Host.Touches. Whatever reads touches downstream probably needs a look to confirm nothing still keys on fingerId.

The argument converter handles bool, int, float, then comma-separated Vector2/Vector3. It resolves GameObject through Find, resolves Component types through GetComponent on a found object, and handles Material or Texture by searching materials from FurnitureLibrary.Current and the renderers of Host.Objects. I will keep only the Material branch, matching by name. The texture path, which mapped materials to mainTexture, goes away. Any command whose parameter is a vector, GameObject, Component or Texture will now fall through to the "can't make a" ArgumentException. That is the intended failure rather than a silent null. Scripts that pass such arguments need checking, and probably rewriting, along with the converter.

Alongside this, the launcher stops setting Host.DeltaTime, ScreenWidth, ScreenHeight and Host.Output. It still sets MousePosition to 640,360 and Commands.Out to Console.Out. Tests should pin down a few things. Two consecutive touch commands should give deltas by index. After Step, touches should be reset with zero deltas. The mouse should sit at the first touch with button 0 down. Material lookup by name should succeed, an unknown name should raise "no Material …", and a vector parameter should raise "can't make a Vector2".